The year-required check on the document search uses the flag of `TipoDocumento`, while the query that follows uses the flag of `_vinculo.Lista[0]`. When the two differ, a valid search is rejected or an invalid one gets through. The two should agree. Separately, the combo-box drop-down width handler leaks a graphics object each time it runs.

Right now the validation throws a `ValidacaoExcecao` on `AnoTextBox` when the year is blank and `TipoDocumento.Flags.OmitirAno` is false. The query below it decides whether to use the year from the `OmitirAno` flag of `_vinculo.Lista[0]`, and the existing comment admits this. If the selected `TipoDocumento` is not the same entry as `Lista[0]`, validation and query disagree. I'll make the validation read `_vinculo.Lista[0].Flags.OmitirAno` so it matches the query, and update the comment. Changing the query to use `TipoDocumento` instead would change search results, which is a bigger behavioural change.

One thing to check is whether `Lista` can be empty at this point. Indexing it would then throw, though the query probably already does the same. A test should cover a blank year with `Lista[0]` omitting the year (no exception) and with it not omitting the year (exception on `AnoTextBox`).

In the drop-down width handler, `g` is created and never disposed. I'll call `g.Dispose()` after the measuring loop and before `DropDownWidth` is assigned. A `using` block would also cover the case where an exception is thrown mid-loop.